Pressing OK in the current/voltage limiter settings dialog crashes when one of the average-time or threshold lists has nothing selected. That happens when the value stored on the device is not one of the list's entries. The dialog should not throw in that case. A list with no selection should simply leave the stored setting as it is, so that confirming the dialog changes only what the user actually picked. Users with unusual stored values currently cannot save any limiter settings.

Today btnOk_Click casts each combo's SelectedValue to MyComboboxItem and reads .Value directly. When the dialog opened, the stored value in devcon probably matched none of the items, so the combo is left with no selection. In that case SelectedValue is null and the .Value access throws a NullReferenceException. That aborts the handler before DialogResult is set, and the settings from that list onward never reach devcon. The doc comment even states the assumption outright: every combo needs a selected item at this point.

The simplest correct behaviour is to fall back to the existing devcon field whenever a list is unselected. I use a null-conditional read with a coalesce to the current field, so Convert.ToInt32 receives either the chosen item's Value or the old integer. I prefer this over forcing a default selection when the dialog opens. Picking the nearest entry would quietly change the device setting just because the user pressed OK. The fallback applies to C_AverageTime, C_CurrentThreshold, V_AverageTime, V_CurrentThreshold and V_VoltageThreshold.

I leave C_Enabled and V_Enabled as they are. They are on/off choices whose stored value should always be in the list, though that assumption probably deserves a look where they are populated. The doc comment needs updating to describe the new contract. The absorption-limiter path has the same pattern on MaximumCurrentDraw, so it gets the same fallback. A test should open the dialog with devcon holding an off-list threshold and average time, press OK, and check two things: no exception is thrown, and those fields come back unchanged while the selected lists still apply their chosen values.